When several Exchange mailboxes qualify, the iOS7 mailbox loader picks a different major account than the documented rule says. Among equal folder numbers the last mailbox in url sort order should win, and a null folder number should not lock in or block a pick.

In Deserialize, the selection loop runs after sorting. It skips a mailbox unless the current pick's ExchangeFolderNr is strictly greater than the candidate's. So a later mailbox takes over only when its number is strictly lower. On ties the first url wins. Because a lifted comparison with null is false, a null on either side means the pick is never replaced. That disagrees with the rule described in the iOS4 loaders' comments. I change the test so a candidate is skipped only when the current number is strictly lower. Ties then go to the later url, and a null on either side lets the later mailbox replace the pick. I update the summary and the inline comment to match. The iOS4 loaders probably use the same inverted comparison and need the same correction so all versions agree.

A test should sort mailboxes so that:
- two have equal folder numbers, and the later url is marked;
- a later lower number wins over an earlier higher one;
- a later higher number is skipped;
- a null folder number, as either the current pick or the candidate, lets the later mailbox take over.